The login page code-behind is hard to read and produces compiler noise. Its SQL text variable has the cryptic name `SQ`, while the rest of the forum code is moving to a single, readable name for the same purpose. The connection string from `AppSettings` is converted to a string when it already is one. In the forgot-password handler a user name is read into a local that is never used. Please tidy this file so it matches the rest of the project. Login, first-time password migration and password reset must behave exactly as they do now.

Two handlers in this page do the work. `btnLogIn_Click` looks up a user by plain-text `strForumPass` and `strName`. If it finds one, it writes the MD5 hash into `strHash` and clears the plain password. Then it does the real lookup by `strHash` and `strName`. `Button2_Click` finds a user by email, generates a random ten-character password and stores it in `strForumPass` with `strHash` set to null. Every statement goes through a local called `SQ`. That name says little, and I'm already using `sql` for the same role in the other pages I'm touching: the registration page, the message page, the smiley/tag helpers and the RSS code. So I'll rename it here too for consistency.

The rename is purely local. In `btnLogIn_Click`, `SQ` is declared once at the top and reassigned for the migration SELECT, the UPDATE and the final SELECT. In `Button2_Click` it is declared inline with the email SELECT, reused for the UPDATE, and passed to both `Trace.Write` calls. Every use becomes `sql`, including the trace arguments. That way the trace output still shows the statement text, with the same category labels "send forgot pwd" and "Found ID: updating". The SQL strings, the parameter order and the `?` placeholders all stay as they are. OleDb binds by position, so nothing about binding changes.

Both handlers build the connection from `ConfigurationSettings.AppSettings["strConn"].ToString()`. The indexer already returns a string, so the `.ToString()` adds nothing when the setting exists. I'll drop it, as the other pages already do. There is one edge: if `strConn` were missing, the old code would throw a NullReferenceException right at construction. The new code probably hands null to the `OleDbConnection` constructor and fails later, at `Open`. Either way the page can't work without the setting. I accept that the failure point moves slightly and don't add a guard.

In `Button2_Click`, inside `if (dr.Read())`, the code does `string na = dr.GetString(2);` and never uses `na`. That is dead code, though the compiler does not warn about it because the value comes from a method call. Removing it means column 2 (`strName`) is no longer read here. One consequence: if `strName` were ever DBNull for a matching email, `GetString` would have thrown before. Now the reset proceeds. That is probably the better behaviour, but it is a small real difference worth knowing about. I'll leave the SELECT list alone. It's harmless, and a narrower query is a separate decision.

I'm deliberately not restructuring anything else. That includes the `id` concatenation in the UPDATE statements, the manual Open/Close pairs without `using` blocks, and the `System.Web.Mail` usage. Any of those would mean a behavioural review rather than a rename. I also won't push the `sql` rename into other files beyond the ones I'm already changing; anything else that still uses the old naming needs a separate look.

For verification, the build should succeed. Manually or in a UI test, I'll check four things. A user with a plain `strForumPass` gets migrated to a hash and logged in. A user with an existing hash logs in. Wrong credentials are rejected. A known email on the forgot-password path gets a new password and a trace entry containing the UPDATE text. An unknown email changes nothing.